The kaf config importer and the other connection importers do not agree on the names of the shared file-kind, client-identity and import-warning values. Each one uses its own wording for the same idea, so the project does not build cleanly. The importers should use one shared vocabulary, so that warnings and identity kinds mean the same thing whichever file a connection came from.

Today KafConfigImport reports its kind as ConnectionsFileKind.KafConfig. When a tls block has both a certificate and a key, it sets the draft's identity to ClientIdentityKind.Files. It warns VerificationWeakened when insecure is the text "true" in any case, and RegistryNotConfigured when a schema-registry-url is present. The properties importer and the record mapping use other names for the same things, such as PemFiles, Keystore, HostNameCheckDisabled and AwsMskRegion. The enums are being settled on one set of names: Kaf, Pem, Pkcs12, InsecureTls, SchemaRegistryNotImported, UnreadableStore and so on. This file has to follow. I keep the conditions as they are: identity only when both paths are there, the warning only for "true", and the registry URL flagged but not imported. Only the value names change.

Renaming at each use is better than adding aliases to the enums. Aliases would leave two names for one meaning, which is the split I want gone. Every other switch or lookup on these enums, such as warning texts or the dialog, probably needs the same sweep, and I still need to check those. Tests should pin the mapping: a cert with a key gives Pem, insecure "TRUE" gives InsecureTls, a registry URL gives SchemaRegistryNotImported, and Kind is Kaf.